The display formats for optics readouts are hard-coded as literal strings in every form: "{0:0.0}mm" for aperture and field stops, "{0:0.0}x" for zoom, "{0:0.0}%" for ND, and "{0:0.000}um" for stage positions. They should live in one shared place, so that changing a unit or a precision means one edit and every readout stays consistent.

In this handler, each mounted device (ApertureStop, FieldStop, OpticalZoom, NDFilter) sets its spin value, writes a text readout with an inline literal, and stores its position. The same literals are repeated in the spin-button handlers, the value-entry handlers, and the stage forms. Those stage forms use "{0:0.000}um" for X/Y/Z positions and range limits. Because the copies are independent, nothing stops one readout from drifting to a different precision or suffix. I plan to replace each literal with a named constant on the shared Const class: FORMAT_STOP_WITH_UNIT for both stops, FORMAT_SCALE for zoom, FORMAT_PERSENT for ND, and FORMAT_ADDRESS_WITH_UNIT for stage positions. The "PERSENT" spelling is unclear, but the name has to match its declaration on Const.

Each constant must hold exactly the current string so the visible text does not change. Some callers pass an already-formatted string from ToString(".0") instead of a number. There the numeric format is ignored and only the unit is appended, so that output must also stay identical. A test should check that representative values, such as 2.3, 12.346 and 1234.5, render the same text as before. It should also check that the constants are declared with those exact format strings.